MTDTMClass exposes more than it needs to. The XML timestamp format string is public, and ToString() only duplicates getOutputString(). Both widen the class's surface for no benefit. The public API should be trimmed to what callers actually use, so the serialization format stays an internal detail.

MTDTMClass keeps cDTM_FORMAT, the "yyyyMMdd'T'HHmmss" pattern used for XML text, as a public const. It also overrides ToString() to return getOutputString(), which formats _dtmValue with that pattern under InvariantCulture. Having two public ways to get the same text, plus a public format constant, invites callers to depend on details that should sit behind getOutputString(). This fits a wider cleanup of unused public members, such as the unused exception constructors and the list file-name constants made private elsewhere. So I'll make the constant private and drop the override instead of marking either obsolete.

The subtle risk is ToString(). Removing it doesn't break compilation, because object.ToString() still exists. Any string interpolation, concatenation, logging or data binding that relies on it would quietly start printing the type name. I need to search the project for implicit string conversions of MTDTMClass and for cDTM_FORMAT references, and move those to getOutputString(). A test should pin getOutputString()'s exact output for a known date.